The pack selection menu is hard to read. The value passed into Change and worked out when a drag ends is called `num`, which says nothing about what it means. In the re-centre branch, Change also writes to that value and never reads it again, so a reader wonders what it is for. Related scripts have similar vague or clashing names. I want the names to say what the values are and the dead code gone, so the scripts are easier to maintain. Selecting, swiping and re-centring packs must behave exactly as they do now.

Change(int num) adds its argument to selectedPack and clamps the result to 0..2. It clears tokens after 0.1 seconds. It then branches on whether the argument is non-zero. In both branches it reads the selected pack's AnchoredPositionX and starts a ChangePack coroutine on every pack with the negated offset. In the zero branch it also sets num to 1 or -1 from the sign of the offset, but nothing after that reads num. The end-of-drag handler works out the same value: ±2 when the selected pack is more than 1050 from centre, ±1 when it is more than 150. A pack right of centre gives a negative value. It forces the value to 0 at either end of the list and then calls Change.

The value is a signed step through the pack list, so I'll call it `step` everywhere: the parameter, both locals in the drag handler, and the doc comment. I considered keeping `num` and adding comments, but a name that carries the meaning is better than a note that explains it. The assignment in the zero branch is a plain dead store. I'll delete it rather than give it a name, because it has no effect: the value is a parameter passed by value, and Change does not read it after that line. The comment that only flagged it goes too.

This is only renaming and dead-code removal, so nothing should change in how the menu behaves. The thresholds, the sign rule, the 0..2 clamp and the end-of-list forcing to zero stay as they are. The clamp's fixed bound of 2, compared with the packs.Count - 1 check in the drag handler, is a separate question and worth a look on its own. The same kind of tidy-up fits elsewhere: `x` becomes `deckSize` in the deck shuffle, the foreach variable in PlayerLayoutGroup stops shadowing `transform`, and the CunningCloak counter gets a name that matches what it counts.

A test should pin down the current behaviour. Small and large drags in each direction should land on the right pack. A drag past either end should re-centre the pack and not move the selection. Calling Change(0) should re-centre the current pack.